The GoAlpha0 fade coroutines in ManagerSt11 and the many other manager and scene classes only fade from fully opaque to transparent when sec is 1. With any other duration the alpha starts at sec instead of 1. Fades should always run from 1 to 0, whatever duration is passed in.

Right now GoAlpha0 advances aTime by Time.deltaTime / 2 each frame and sets the sprite's alpha to sec - aTime. The loop runs while aTime < sec, so the fade lasts about 2 * sec seconds. The alpha, though, starts near sec, so with sec 2 it begins near 2. It only spans 1 to 0 when sec is 1. The doc comment already admits this limitation. The cause is that elapsed time is never normalised by the duration. Dividing by sec, as (sec - aTime) / sec, maps the whole run onto 1 to 0 and keeps the existing timing and loop condition. The final alpha depends on how far the last frame overshoots aTime past sec, just as it does now.

A sec of 0 skips the loop entirely, so the division never runs on zero. The same copied coroutine exists in UiManager, ManagerSt33, ClearObj, Opening, Ending, TitleManager and other stage managers. Each needs the same edit and an updated comment, or fades would behave differently between scenes. A test should check that alpha starts near 1 and ends at or just below 0 for a sec other than 1, such as 2.